When the offroad laser hits something, its end-of-beam effect shows up in the wrong place, near the world origin instead of where the beam stops. The effect should sit at the beam's end, wherever the car is and however it faces.

When the beam is cut short, the code sets the end of both line renderers, Parentlaser and Childlaser, to (EndPoint.x, 0, 0). That is a distance along the beam's own axis, so those positions are probably in the laser's local space. It then turns on the effect object at GetChild(0).GetChild(0).GetChild(0) and places it by assigning its world position to a vector built from mainparentlaser.GetPosition(1).x with y and z at zero. A local distance is being used as a world coordinate. That puts the effect somewhere on the world x axis, with no link to where the car is or which way it faces.

The fix is to assign localPosition instead, so the effect uses the same axis as the line renderers. This assumes the effect's parent shares the line renderers' local frame, which I should confirm in the prefab. I prefer this to converting the point to world space, for example through TransformPoint, because the effect then stays at the beam's end as the car moves, with no extra math. A test should fire at a target away from the origin, with the car turned, and check that the effect lands at the hit point.